In ModalNewIpo, the value computed from the digit count of the summed dps and stored as the new IPO's dps lives in a single-letter local, `q`. That name hides what it holds. Rename it so the IPO rate calculation reads clearly, without changing the resulting value.

When a new IPO is created, the code takes the string length of `totalDps`, cubes it with Math.Pow, and keeps the result in a double called `q`. That value is then turned into a string and passed to the BigInteger constructor for `d["dps"]`. The comment above already says this is the IPO rate. A reader still has to trace `q` through two statements before seeing that it becomes the stored dps. Nearby names such as `u` for the upgrade are just as terse, but the dps is the value that matters most here, so I'm renaming only that one, to `ipoDps`.

This is a purely local rename. Both assignments, the read inside Math.Pow and the single use in the BigInteger constructor change together, and the arithmetic is untouched. Because it is a local, nothing outside the method depends on it. Behaviour should stay identical: for example, a 7-digit total still gives 343.